After the search tests run, the main window stays on the Search tab, so tests that run later and expect the Accounts tab can fail, depending on run order. Each search test should put the window back on the Accounts tab when it finishes.

Today the SearchTests constructor selects tab index 0 and raises OnClick, then selects index 1 and raises OnClick again. The first click only makes sure the Search tab click reloads its accounts. Nothing sets the tab back afterwards, so Form1 is left showing Search. Other test classes, such as AccountTests, share the same form and probably assume the Accounts tab is active, so they depend on run order.

I'll make SearchTests implement IDisposable. Dispose selects index 0 and raises OnClick on TabControl1 inside Ui, the same way the constructor switches tabs. The test runner probably calls Dispose after each test, even one that fails. Once every search test ends on index 0, the constructor no longer needs its own switch to 0 first. It can just select 1 and click. A test should pin down that a test from another class, run right after a search test, finds the Accounts tab selected and working.